Looking up SPAN records by combined commodity and by commodity gives the same answer. GetSpanDataCommodity simply forwards to GetSpanDataCombinedCommodity, and every record lands in one per-exchange list keyed by whatever code it carries. When a combined commodity code equals a product code, as ES does on CME, combined-level records (spread charges, month tiers, delivery data) and product-level records end up in one bucket. I want each call to return only its own records, so a caller asking about the commodity ES does not get the combined commodity ES data too.

Today the record-building loop keeps one local `key` per record. Combined-level records set it from a combined commodity code. That covers RSK_SPAN_REC2, REC3, REC4, RECC, REC30, and REC33, which reads it from `m_CombinedContractDtlsObj`. Product-level records such as RECB set it from a product code. After the switch, any non-null `key` appends the record to `factory.RecordList[key]`, creating the list if needed. On the read side, GetSpanDataCombinedCommodity checks `RecordList` for the code, and GetSpanDataCommodity just calls it. The two lookups cannot differ, and the shared dictionary cannot tell which kind of code a key is.

The cause is that combined commodity codes and product codes share one key space. On CME, "ES" is both a combined commodity code and a product code, so both kinds of record pile into one list. I don't want to prefix or qualify the keys. Callers pass plain codes, and other code may already look up `RecordList` by product code, so changing its key form is riskier than adding a second dictionary. I'll give `SpanInfoFactory` a `CombRecordList` beside `RecordList`, declared the same way, and route records by kind.

In the loop I'll add a `combKey` local. Every case that now assigns a combined code to `key` will assign it to `combKey`, leaving `key` for product and series codes. After the switch, the target list is `CombRecordList` when `combKey` is set and `RecordList` otherwise, and the key used is `key ?? combKey`. The cases that need `key` as a product code later in the same case, such as RECB feeding `priceScale[key]`, are untouched. Since `key` and `combKey` are both reset to null on each iteration, nothing leaks from one record to the next.

On the read side, both public methods become one-line calls to a private helper. It takes a dictionary and a key and returns the stored list, or a new empty list when the dictionary is null or lacks the key. GetSpanDataCombinedCommodity passes `GetSpanInfoFactory(iExchange)?.CombRecordList`, and GetSpanDataCommodity passes `?.RecordList`. This keeps the old behaviour for an unknown exchange, an empty list instead of an exception, which the existing test checks with `GetSpanDataCommodity("ZZ", "ES")`. GetSpanDataScanRisk reads separately and I'm not changing it.

Edge cases: every case I'm converting sets only the combined code and never also a product `key`, so routing on `combKey` alone is clear. If some future case set both, the record would go to the combined list under the product key, which would be wrong, so the rule is worth keeping in mind. REC3 and RECC fall back to the current combined contract's code when their own is null, and that fallback now feeds `combKey` as well. Records that set neither code are still skipped. Other callers that read `factory.RecordList` directly, instead of going through these methods, will no longer see combined-level records, so those call sites still need a look.

The test should assert that the two lookups now diverge for a code present at both levels. For CME "ES" I'll assert the scan risk count stays at 2 and that the combined commodity and commodity lookups return different counts, 4 and 6 with the current fixture. Keeping the unknown-exchange empty assertion confirms the null handling still holds.